The slide-transition parsers, starting with the fade transition, take a raw XmlReader and parse booleans and enums through older helpers: OfficeConvert and extension methods on strings. The rest of the parsing code is moving to a shared reader wrapper, InternalXmlReader, and to common parsing utilities, so these classes need to accept that wrapper and use the shared conversions. What they parse and write should stay exactly the same.

Today FadeSlideTransition takes an XmlReader. It reads the thruBlk attribute and sets throughBlack through OfficeConvert.ToBool only when the value is present and non-empty. Then it advances until it reaches either an empty p:fade element or the matching p:fade end element. Callers are moving to pass an InternalXmlReader, so the constructor and Parse have to take that type. Every reader access goes through its XmlReader property: GetAttribute, EOF, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. The boolean parse switches to Independentsoft.Office.Util.ParseBoolean. The flip, ferris, doors and chart build classes get the same treatment, with EnumConverter replacing the OfficeConvert enum helpers and the string extension method. I am keeping the loop logic as it is instead of folding it into a shared skip helper, so positioning and early exit on an empty element stay identical.

I still need to check that Util.ParseBoolean accepts every form ToBool accepted, at least "1", "0", "true" and "false". If it does not, throughBlack changes meaning. The caller that builds FadeSlideTransition must pass the wrapper. A test should parse p:fade with thruBlk="1", with thruBlk="true", with no attribute, and as an empty versus non-empty element. It should confirm the value of throughBlack and that the reader ends on the fade element or on its end tag.